When deleting mail from an IMAP folder, the items that could not be deleted or moved should come back as a settled, finished result, and a failure count should appear in the trace log. Otherwise a failed delete goes unnoticed and the caller may handle an unsettled result.

The delete path (DeleteAsync) reports which items were processed and which failed. On Gmail Trash with MOVE support it goes through Trash; otherwise it expunges in place, by UID when UIDPLUS is offered. The failed set is probably built lazily from whichever route ran. If so, counting it for a log line and then handing it to the caller would enumerate it twice. Nothing records failures in the trace either. I want one small private step that ends the delete. It takes the failed enumerable and the ConnectionContext, turns the enumerable into a list once, and writes "{n} item(s) failed" under DeleteAsync only when logging is enabled and the list is non-empty. It returns the list through Task.FromResult, so it fits an async return without another await.

Edge cases: null stays null and is not logged. An empty sequence becomes an empty list and is not logged. The context is not used yet, but I keep it so every branch can call the step the same way. The delete branches still need a look so that each one ends through this step. A test should check that null passes through as null, that empty input logs nothing, and that the failed items come back in their original order with a count matching the log.